The S16F16 reply to a multi-job create (S16F15) must always list the created process job IDs, even when the host creates only one job. A single-ID reply should still carry a one-element list, so hosts can parse it the same way whatever the count. This needs a regression test that fails if the list is ever dropped.

Today CreateS16F15ReplyMessage is checked only with two IDs, "A" and "B", and the expected form is a list of ASCII items followed by the ACK and an empty error list. The one-ID case is untested. The risk I see is that a reply builder treats a single value as a bare item, which would give `<A "A">` where `<L <A "A"> >` belongs. Hosts read PRJOBID as a list whatever its length, so a collapsed item would break their parsing. I still need to check how the factory builds that first element. If it flattens a single value I fix it there, and I keep the shape rule in the reply factory rather than asking callers to pad their lists.

The test should pin the exact SML for a single ID with ACK true and no errors: the outer list, the one-element ID list, then `<Boolean True>` and an empty `<L >`. It belongs next to the existing two-ID case. The empty-ID case is not covered by the S16F17 assertion with an empty list, which checks a different reply builder. Other test files are changing alongside this one, but they do not affect this reply builder.